The impedance calculations from S-parameters assume a fixed 50 Ω reference. That covers getZ (impedance from S11) and the line's characteristic impedance Z0 (from S11 and S21). Results are wrong whenever the measurement uses another reference impedance. Both calculations should use the configured reference impedance so users with non-50 Ω setups get correct values.

Right now getZ computes (1+S11)/(1−S11) through CK.divN and scales the real and imaginary parts by a literal 50. The Z0 routine takes the square root of ((1+s11)² − s21²)/((1−s11)² − s21²) and multiplies both components by 50 as well. Both formulas are correct only for a 50 Ω reference. Anyone measuring against a different system impedance gets results off by the ratio of the impedances. I'll replace each literal with R0, a reference-resistance value that already exists or is defined alongside. Its declaration still needs a look, and it should default to 50 so current behaviour stays the same. The comments describing the formulas should also say R0 rather than 50.

Since both functions scale only at the end, changing the multiplier is enough. The ratio math itself does not depend on the reference. I should check for other hardcoded 50s elsewhere, such as an inverse Z-to-S conversion, so the conversions stay consistent. A test should confirm that S11 = 0 returns exactly R0 for getZ, and that Z0 scales linearly when R0 changes.